The chart's plot-data object is exposed under the terse name `PD`. Every form that edits axis labels, reference labels or data labels reads the orientation through it, and so does the radio-button setup and the background settings. The name says nothing about what it holds, which makes the label-position logic hard to follow. The member is being renamed to `PlotData` across the project, so the bar chart form needs to read orientation through the new name. Its behaviour must not change: the position codes must still follow orientation exactly as they do today.

In the bar chart form, the label-editing handlers choose a position code from the chart's orientation before calling `AxisHelper.EditTextLine`. The axis 0 and axis 1 label buttons use 12 when `Chart.PD.Orientation` is 0 and 10 otherwise. Axes 2 and 3 use the reverse. The reference labels on axes 2 and 3 use 13 in orientation 0 and 3 otherwise. The data label button `ButtonNC3` follows the same 12/10 rule as axes 0 and 1. All of these go through the member `PD`, and the only thing wrong with it is the name.

The plot-data member is being renamed to `PlotData`, so these reads stop compiling until they follow. I'm doing a plain rename at each use. I considered pulling the repeated orientation checks into a helper, but I'm not doing it here. Keeping this a name-only change makes it easy to confirm that no position code moved. The comments around these branches describe the pairing, and they remain accurate as they are.

Each branch must keep its own pairing. Axes 0 and 1 and the data label use 12 then 10. Axes 2 and 3 use 10 then 12. Reference labels on axes 2 and 3 use 13 then 3. A careless edit could easily swap one of these. The comparison stays `= 0`, so any non-zero orientation still falls to the Else value. The axis index passed to `EditTextLine`, the string-table IDs and the `_pendingChangeCount` values all stay as they are.

Other places need the same rename. Elsewhere in this form class, the `Select Case` that sets the orientation radio buttons and the background fill, transparency and frame initialisers also read `PD`. The dendrogram forms, the `ZENDEZO` form and the Pareto form read it too. The build will catch any use that's left, but it's probably worth a search for `.PD.` to be sure. For tests, I'd pin down that for orientation 0 and 1 each button passes the expected position code, and that the radio buttons reflect orientation as before.